This class no longer compiles against the current version of the code it depends on. Every use of the "same type and name" property comparer fails to resolve as written. Every place that reads the property out of the entries returned by `GetAllProperties()` on the construction material or attribute container also fails, because the `Property` member it expects is gone. The class should build again and behave exactly as before. The preset set, the construction material property list, the lookups and the attribute sync should all keep matching and storing properties by type and name.

This class leans on two outside pieces. The first is `garvotor_customComparer.PropertyTypeAndNameEquality.Instance`, which it uses as the equality comparer for `_attributePresetProperties`, for the `TryFindValue` call in `TryGetConstructionMaterialProperty`, for the `FirstOrDefault` match in `TryGetComponentTypeProperty`, and for the `validAttributes` hash set built from `AttributContainer`. The second is the entries yielded by `GetAllProperties()`, which today it reads through a member called `Property`. That happens in four places: the `ConstructionMaterialProperties` getter, the setter that resets `_attributePresetProperties` via `UnionWith`, and twice in the attribute block.

Neither reference resolves any more. The comparer's simple name is probably no longer reachable from this namespace as written. It might have moved, or the bare name might now be ambiguous, so I'll qualify it as `fennoNor.garvotor_customComparer` at every use. The entries from `GetAllProperties()` are tuples, and the second element no longer carries the name `Property`. Its name now appears to be `PropBase`. `Item2` is the positional name for that same element and always compiles no matter what name the element carries. Renaming or wrapping types in this class would be a wider change than the break calls for. I only need the references to resolve to the same things they did before.

In the `ConstructionMaterialProperties` getter I'll use `PropBase`. In the other three spots I'll use `Item2`: the setter's `UnionWith`, the `validAttributes` projection, and the `definition` loop. Mixing the two styles is untidy, so I need to check that `PropBase` really names the second tuple element on the type `ConstructionMaterial.GetAllProperties()` returns. If those are the same element, both spellings read the same `PropertyBase`. If the tuple on either container has a different element order, `Item2` would quietly pick the wrong member whenever that member happens to be a `PropertyBase` too. I need to confirm this against the declaration before relying on it, and probably settle on the named element everywhere afterwards.

Behaviour should not move. The set stays keyed by type and name. Duplicate presets still collapse to the first stored instance. The construction material list is still rebuilt on every access and is still empty without a material. The `AttributContainer?.` null-conditional and its fallback to an empty set with the same comparer stay as they are. As long as the qualified comparer is the same class as before, equality semantics do not change. If `fennoNor` holds a different comparer with the same name, matching could drift, so I'll verify it is the same implementation. Nothing else in this file needs to change.

A test should pin down several things. Setting the container with two properties of the same type and name leaves one entry in `_attributePresetProperties`. `TryGetConstructionMaterialProperty` finds a property from a signature that shares only type and name, and returns the stored instance. `ConstructionMaterialProperties` yields the same `PropertyBase` instances that `GetAllProperties()` exposes as the second tuple element, which guards against picking the wrong tuple member. Last, the attribute sync adds every container property to the preset set.